Several form test classes each repeat the same handful of lines to check that pressing Exit shows MainForm's picture again. They hook Picture1.VisibleChanged, click, then unhook. This duplication is noisy and easy to get wrong. The check should be shared in one place so each Exit test reads as a single clear assertion.

Today the Exit tests for rental charges, repair charges, proforma invoice and bulk invoice all do the same thing. They declare a Shown flag and an EventHandler lambda that sets it, add it to MainForm.Picture1.VisibleChanged, click CmdExit, remove the handler and assert on Shown. Some of them reach MainForm through a Main they do not declare themselves, and the rental one through a local Main set to RENRIVIK.My.MyProject.Forms.MainForm. I want one helper in the shared TestEnv module that takes the action to run and returns whether the picture's visibility changed while it ran. That way each test becomes a single Assert.True around a lambda that clicks Exit.

Passing an Action keeps the helper general, so it can be used for any trigger and not only CmdExit. The helper should refer to MainForm through the full My.MyProject.Forms path and not rely on a per-class Main field. Note that it only detects a visibility change, not the final visible state, which matches what the old tests checked. The handler is removed only when Act returns normally. If the action throws, the handler stays attached, which is worth deciding on deliberately. Each of the four callers has to be rewritten, and the assertions after the call, such as IsDisposed and the VFrm flags, stay the same.